The two rule processor classes expose the same members (InterpretationsBySampleInletKey, CtsAndCallsBySampleInletKey, ApplyRule) with the same tuple shapes but different element names, such as interpretation versus outcome and ctMeans versus meanCts. The shared contract and callers should see one consistent signature so both processors can be used interchangeably, with no change in results.

In this processor, InterpretationsBySampleInletKey uses the element names sampleName, signs, interpretation, ctMeans, detectedCounts and formulaValues. The sibling processor uses outcome, meanCts and formulae for the same slots, and its ApplyRule names the outer element sampleInlet where this one says sampleInletKey. The types line up position by position, but the names do not. When both are meant to satisfy one contract, probably the one in IRuleProcessor.cs, the compiler rejects members whose tuple names differ from the declaration. I could pick one naming and copy it into both classes. That still ties every implementer to names the contract may not use, so I am dropping the element names from all three public signatures in both files instead.

Tuple names are compile-time only, so the data and the base ApplyRule's all-null return stay the same. The risk is callers that read elements by name, for example .sampleName or .ctMeans. Those need a look and must switch to ItemN or positional deconstruction. A test should confirm that both processors build against the shared contract and that interpretations keyed by sample inlet are identical before and after.